Dismissing the tournament result sale window can throw a null reference when no finished tournament is recorded on the tournament handler. The jackpot popup then never appears and the window may fail to hide. Closing the window should always show the zero-payout jackpot popup and hide the window, even when there is no last finished tournament.

Right now this method on TournamentResultSale reads MonoSingleton<UIBYOCTournamentHandler>.Instance.lastFinishedTournament and calls getPlayerPlace() on it directly. It does this while building the arguments for SetCurrTournamentDetails on the TournamentJackpotPopUp. If lastFinishedTournament is null, that call throws before EnableWindow and NGUITools.SetActive run. So the popup never shows, and this window stays active, which means OnDisable does not fire either. I don't know for sure when the field can be null, perhaps after a reset or on some other entry path, so I'd rather guard it here than rely on every caller.

My fix is to read the tournament into a local once, then pass getPlayerPlace() when it is non-null and 0 otherwise. The zero payout argument stays as it is. I still need to check that TournamentJackpotPopUp handles a place of 0 sensibly. An early return would be the wrong choice, because the window would then never hide. A test should cover a null lastFinishedTournament and confirm the popup is enabled and this gameObject is deactivated.